When a till sale is turned into an invoice, each line keeps the till's price as its invoice price. On lines whose VAT is counted, that price already includes VAT, and VAT is then added again. The invoice total comes out above what the customer paid. The invoice line price should exclude VAT, so the customer owes exactly the amount paid at the till.

Today the code copies dr["ItemPrice"] straight into SalesTmpLinie.Pris. It also copies it into the "Pris" column of the temporary line row. The till's price includes VAT on lines flagged CalcMoms, which is how the receipt totals read it in UpdatePayKart. The invoice treats Pris as a net price and adds VAT on top, so the VAT is counted twice. My fix is to read the price once into a local decimal. When CalcMoms is a true bool, I divide it by 1.25. I then use that same value for both the line object and the "Pris" cell, so the two cannot drift apart.

A DBNull or a non-bool CalcMoms leaves the price as it is. The 1.25 rate is hard-coded, matching a 25% VAT; looking it up from the VAT code might be better, and I should probably check that. Another form builds invoices from till rows the same way and needs the identical fix. The POS posting test should pin down that the invoice's Ialt equals the 100 the customer paid, not net times 1.25 on an inflated net.